The deal editor's status menu offers Won, Lost, Postponed, Engaged, Unknown and Contract. The deal object itself cannot read or set its state in those terms, so the editor turns menu text into a state through a separate helper. A deal should report and accept these states directly. Choosing Won or Lost must close the deal and set its probability. Postponed must close it without either. The open states must still count as open.

The status text lives in field 117 of the opportunity's data. Nothing on the class turns that text into a typed state or back, and the edit form depends on common.g.StateFromString for that. I want the state to sit on the opportunity as an enum with a State property. The form can then get the value by parsing the menu text case-insensitively against that enum's names.

For reading, I lowercase Data(117) and return the first enum member whose lowercased name appears anywhere in it, falling back to Unknown. A substring match lets "Open/Engaged" resolve to Engaged. It also means the declaration order decides ties, so a status containing more than one name resolves to the earliest listed.

For writing, Won and Lost go through the existing Won and Lost setters before the text is stored, since those probably close the deal and adjust the probability. Postponed only stores its name. Every other state is stored as "Open/" plus its name, which I expect IsClosed to treat as open; that still needs a check.

A test should set each state and read it back, and check that Won and Lost close the deal and set the probability. It should also check that Postponed sets neither, the open states leave IsClosed false, and an empty or unrecognised status reads as Unknown.